TrashUI subscribes to piece trash updates but never unsubscribes. Once the UI object goes away, the piece trash service can still call back into it. The UI should stop listening when it is torn down, and this must not cause errors at application quit, when the services are already gone.

TrashUI's teardown method unhooks its UIBridge events (TrashDrop, LoadFromSave, GameCleanStart) but leaves OnPieceTrashUpdated registered with the piece trash service. That registration is probably made in Start. IPieceTrash offers AddListener but no RemoveListener, so there is nothing to call to undo it. I'll add RemoveListener(Action<int, int>) to the interface. Every implementation of IPieceTrash then needs a matching method, and I still need to check those.

I can't just call GameServices.GetPieceTrashService() unconditionally during teardown. At quit the services are destroyed before the UI, and the lookup would probably fail. So I guard the call with ServiceLocator.Instance.HasService<IPieceTrash>(), which uses the locator's own check instead of catching an exception. A test should confirm two things. First, after TrashUI is destroyed, a trash update no longer reaches OnPieceTrashUpdated. Second, destroying TrashUI after the service is gone raises no error.